The generated Initialize-* cmdlets in the NSX policy model SDK, such as Initialize-ALBHardwareSecurityModuleGroup, do not compile. They take the Initialize verb from a verb class that does not define it. The cmdlets need to build and register under the standard PowerShell Initialize verb.

InitializeALBHardwareSecurityModuleGroup declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute argument refers to a member that does not exist and the build fails. The verb string stays "Initialize", so the exported name Initialize-ALBHardwareSecurityModuleGroup stays the same. The noun and ConfirmImpact.None also stay as they are. The same wrong constant appears in the sibling Initialize cmdlets, both the ALB* ones and the Community*/Compute* ones that fully qualify the attribute. All of them need the same fix.

The file also opens with "using System = global::System;". It aliases a name that already is the root namespace. That is redundant at best and probably conflicts with the System namespace wherever System is referenced, so I drop it. The other using System.* directives stay untouched. The one thing a test has to check is that the module compiles and that Get-Command lists these cmdlets under the Initialize verb with unchanged names.